When a media copy is cancelled, the background worker still finishes as if it had completed normally. The completion handler can then add a media channel with no parts to the recording. Cancelled copies should report as cancelled, and empty channels should not be saved into the workspace.

The DoWork handler calls _fileCopy.Copy with the source and destination arrays and then returns without touching e.Cancel. As a result, RunWorkerCompleted probably sees the run as completed even when the user asked to stop. In the completion handler, when save is true, _mediaChannel is always added to _bridge.Workspace.Recording.MediaChannels, even if no parts were collected. After a cancel, or a copy that produced nothing, the recording can therefore hold an empty channel.

After the copy, I will set e.Cancel from _backgroundWorker.CancellationPending so the completion event reflects the cancellation. I also still need to check how the completion handler decides save from that state. Separately, I will add the channel only when _mediaChannel.Parts.Count is greater than zero. That guard protects the recording even if save ends up true after a partial or empty run. VideoUtilities.UpdateVideoIndexFile still runs whenever save is true.

Tests should check two things. First, cancelling mid-copy yields e.Cancelled. Second, a run that ends with zero parts leaves MediaChannels unchanged.